When frequency converter items load from the data rows, the phase number never ends up on the item. The value read from the PhaseNumber column is written into the supply-voltage field and then overwritten. Converters should carry their correct phase so that later phase checks work.

In the row-to-item mapping for FrequencyConverterItem, the PhaseNumber column is parsed with UtilityFunctions.ParseInteger and assigned to m_nSupplyVoltage. The very next statement assigns the SupplyVoltage column to the same field. So the phase value is lost and m_nPhase keeps whatever default it starts with. Voltage happens to come out right only because the second write wins. This is almost certainly a copy-paste slip. The fix is to point the first assignment at m_nPhase. I don't want to reorder the lines or remove one, because both columns are meant to be read. Parsing stays as it is, so empty or odd cells are handled exactly as they are for the voltage.

Whatever reads m_nPhase probably needs a quick look, since it has effectively only ever seen the default. The new DataFilesTests only checks that the files are written, that they load, and that lists are non-empty, so it won't catch this. A focused test should load a converter whose phase and voltage differ and assert that m_nPhase equals the PhaseNumber column while m_nSupplyVoltage equals the SupplyVoltage column.